The tween helpers in ScoreMovement copy the target object and the argument hash into throwaway locals before they call iTween. This adds noise to Update and FadeToNothing and makes the code harder to read. The same pattern shows up across the other animation scripts. Each call should pass its target and hash directly, and the animations must behave exactly as they do today.

In ScoreMovement, Update and FadeToNothing both declare tweenHash, tweenArgs and target. They fill tweenHash, then set target to this.gameObject and tweenArgs to tweenHash, and only then call iTween.ScaleTo(target, tweenArgs). The two extra locals are plain reference copies. They do nothing except rename things. I'll drop them and pass this.gameObject and tweenHash straight to ScaleTo. Because the copies were references, the call gets the same object and the same hash it got before. The "onComplete" → "FadeToNothing" callback and its oncompletetarget don't change, and neither does the reset of the animate flag.

I'll make the same cleanup across the sibling scripts that use this pattern: WinningCookieMovement, ReturnToLevelScript, arrowScripts, the store and settings buttons, and others. Some of them alias to other targets, such as companyLogo, CameraPivotPoint or a tagged object, so in those I have to keep the real target and not fall back to this.gameObject. A few locals are named gameObject and shadow the component's property. Removing those must leave the same object referenced. No behavior changes, so the check is that the score pop-up still scales up, chains to FadeToNothing, and shrinks to zero.